Some remote-stack operations report SUCCESS even when the underlying call throws a ManageabilityException. Clearing the event log only reports a failure when the log is frozen. Another operation catches the exception, logs it and still returns SUCCESS. Callers are misled into thinking the action worked. Failures should come back as INVALID_PARAMETER, as CancelAlertSubscription already does. Building event filters should also not crash when the subscriptions could not be read.

Today the event-log clear catches ManageabilityException and writes it to CalteRixLogWriter. It then checks _events.Log.IsLogFrozen() and returns EVENTLOG_FROZEN only if the log is frozen. Any other failure drops out of the catch block and reaches the final return SUCCESS. The operation around line 276 has the same problem in a simpler form: it logs the exception and falls through to SUCCESS.

The code already has a convention for this case. CancelAlertSubscription maps this exception to INVALID_PARAMETER, so I will reuse that status instead of adding a new one. In the clear method I keep the frozen check first, so its more specific status still wins, and return INVALID_PARAMETER after it. I will update the comment to say so.

In the filter-building code, GetAlertSubscriptions(false) can probably return null when the read fails. The foreach over it would then throw a NullReferenceException. I will treat null as an empty array, which yields an empty filter list. That keeps the rule that each subscription becomes exactly one filter, in the same order. I should check whether callers of these methods treated the old SUCCESS as normal.

Tests should pin down four cases:
- a thrown exception on a frozen log gives EVENTLOG_FROZEN;
- a thrown exception on a non-frozen log gives INVALID_PARAMETER;
- a failure in the second operation gives INVALID_PARAMETER;
- null subscriptions give no filters instead of an exception.